The end-to-end A-share test stops short of the real user path. When the login asks for the main window to be opened, the test only notes the request and never lets the main window act on it, so the main window is never fully set up. The test's buy orders are also hand-made and pushed straight into the main window, and they come from an empty trade ticket. The test should instead let the main window open as it does in real use, and place buys through the ticket the login actually opened, the way a user would.

Right now the login's InfoHandler in Start has a special case. When the event's InfoType is SystemLogin_Send_InitFormMainDisplay, it only sets opened. Every other event goes on to main.Info_InfoHandler. So the one message that tells the main window to build its display never reaches the main window. The test goes on with a main window that openLogin would have set up and this one has not. Then buy builds a NetInfo with CommandCode.OrderStockHK and an OrderInfo string by hand. It sends that to main.Info_InfoHandler as InfoType 1071, and the sender is a FormTradeStockCNOld made with FormatterServices.GetUninitializedObject. None of the ticket's own logic runs: not its code lookup, not its field reading, not its DoOrderBuy path. A break in any of them would go unnoticed.

The fix for the first part is to forward every event to main.Info_InfoHandler, including the display one, and set opened only afterwards. Putting the set after the call matters. The test thread waits on opened, so it should only go on once the main window has handled the request. As a check that the display really came up, I can assert that ZDFunDisplayOneControl.Instance is not null. That is the status bar's fund display, whose refresh the main task runs every second.

With the main window opened for real, the login's flow should have created the trade ticket and registered it. So I can take it from GlobalValues.LoadFormList, using OfType<FormTradeStockCNOld>().Single(). That also pins that exactly one ticket was opened. The window is never shown, so its Load never fires. I call initData myself on the UI thread through main.Invoke, since that is what Load does once the main window shows it.

Placing a buy means doing what a user does. I set the code box, zdTextBox_StockCNCode, to 600000.CN, then the price and quantity boxes. Those fields are private, so I read them by reflection as Controls. Setting the code box's Text probably doesn't pick the stock by itself. In the app, picking from the list raises the user-control value-changed event. So I also invoke zdTextBox_StockCNCode_UserControlValueChanged with a ZDTextBox.TextChangeEventArgs for the code. Then I invoke zdButton_buy_Click. A button on a window that is never shown won't respond to PerformClick, so calling the handler directly is the only workable route. A small Click helper finds a non-public instance method by name and invokes it with a null sender and the given args. The sender is null, so I should check that neither handler reads it. All of this runs inside one main.Invoke so the controls are touched on their own thread.

I could keep the hand-built NetInfo and just swap the empty ticket for the real one, but that would still skip the ticket's order building, which is the part worth covering. Going through the UI handlers also keeps the test from depending on OrderInfo's field layout and the request code.

The assertions after the buys stay as they are. buy("10.00") should give one working order whose orderNo comes back from the broker. The price comment says a buy under 10.50 works and one at it fills, and that should still hold now that the orders come from the ticket. If the ticket fills in any field differently, such as validity or price type, these waits are where it will show.